The translation file readers in the message translation code are hard to follow because of misleading local names. In the two loops that read a translation file, the variable that holds each line is called `filepath` and starts out as "#". In the culture getter, the local is called `Cultureculture`. Someone maintaining the FontName, ShlinkRate and "<key>=text" parsing can easily think they are handling a path and not a line of the file. I want these locals renamed so the code says what they hold, with no change in behaviour.

The culture getter starts a local with "en" and then overwrites it with the first `Culturename` in `FileMap.Culture` whose `FileName` equals `lang`. If that result is null or whitespace, it falls back to "en". The local is named `Cultureculture`. That name reads like a typo and repeats itself. It is only a string holding a culture code, so `culture` is enough.

The bigger issue is in the two file-reading blocks. The one that loops over `FileList` opens each file from `SettingModel.MessageTracelateDirPath` plus the name and `Extension`. The other opens `GetFilepath` when that file exists. Both declare `string filepath = "#"` and then use it as the target of `reader.ReadLine()` in the while condition. Every later check reads from it: the FontName and ShlinkRate prefixes, the first-character test for "[" versus "<", and the `Split('=')` calls. So the variable is always a line of text and never a path. Next to `GetFilepath` and the path concatenation, the name `filepath` sends a reader the wrong way. I am renaming it to `line` in both blocks.

I also want to drop the "#" initializer and declare the variable without a value. The while condition assigns it before any read, so the initial value is never seen. Leaving an unassigned local is fine, because the assignment inside the loop condition happens before every use, and C# definite assignment accepts that. Keeping "#" would suggest a sentinel that matters somewhere, and it does not.

I considered bigger changes, such as moving the two nearly identical parsing loops into one helper. That would change structure and risk changing behaviour. The two blocks differ: the first writes into `FontName[colmunorder - 1]` and leaves ShlinkRate handling of its own, while the second replaces `FontName` and `ShlinkRate` with one-element arrays. Merging them is separate work. The aim here is only clearer names, so every condition, split and index stays exactly as it is. That includes the comments already describing the "<key>=text" format and the rule that text after a second '=' is dropped. Odd spellings such as `colmunorder` and `ShlinkRate` also stay for now. `ShlinkRate` probably matches a key written in the translation files, so renaming that string would break parsing.

Nothing outside these methods should be affected. All three renamed names are locals, so no caller can see them, and the getter's return value is unchanged. I still need to check that no other local in the same scope is already called `line` or `culture`, because that would not compile. In the bodies I can see, only `s`, `row`, `array`, `colmunorder`, `reader` and `fileStream` are declared.

Tests should show that nothing changed. Loading a translation file with a FontName line, a ShlinkRate line, a "[section]" line, and entries like "<k_ok>= OK" should give the same font name, shrink rate and key/text rows as before. Key "k_ok" should map to text "OK", and any text after a second '=' should be ignored. The culture getter should return the mapped `Culturename` for a known file name and "en" for an unknown one or a blank mapping.